Property-change notification across the model classes is inconsistent. Some setters pass a string name, others pass cached event-args objects from several different helper classes. Every model property setter should raise change notifications through one uniform, name-based path. That keeps the models consistent and easier to maintain.

In this file, the setters for Id, Obra, Nome and Numero each return early when the value is unchanged. Otherwise they store the field and call OnPropertyChanged with nameof of the property. Other model classes call OnPropertyChanged with cached args objects from helpers named av, PropertyChangedEventArgsCache or KnownPropertyChangedArgs, and some go through a model reference. So there are several overloads or helpers doing the same job. I want every setter to call one notifier, Lorlaren_NotifyPropertyChanged, which takes a property name. Passing nameof keeps the names refactor-safe and removes the per-class caches.

The equality guards and field assignments stay as they are. Only the notification call changes. The shared notifier probably lives in ModelBase, and I still need to confirm it exists there and raises PropertyChanged with the name it is given. A test should set each property to a new value and check that PropertyChanged fires once with the exact property name. It should also check that setting the same value again fires nothing.